The buffer degree of parallelism used during backup cannot be set from these provider options today, so every backup runs with whatever the provider default is. Operators need to tune it per backup, for example to ease pressure on a busy host. When left alone, it should still start from the usual default.

This options class, which carries FetchAndPutWaitTime and the join-tasks wait time, currently serializes nothing about how wide the backup buffer stage runs. Initialize sets only the two wait times (two hours and twelve hours), so the buffer parallelism is never seeded from the options. I want a serialized integer property, marked as a DataMember like its neighbours, and I want Initialize to seed it from ConfigurationProvider.DefaultBufferDegreeOfParallelism. That way a fresh object and one deserialized without the field both start at the same default instead of zero.

The ConfigurationProvider comment says zero means unset and takes the default, while negative or positive values are kept as given. I keep those semantics rather than adding my own clamping in Validate. Whatever builds the provider configuration probably still needs to carry this value into BufferDegreeOfParallelism before PopulateDegreeofParallelismIfRequired runs, and I'll check that path. A test should show that a new instance gets the default and that an explicitly set value survives a serialization round trip.